When a statement spells the date function in a case the translation does not expect, such as "GetDate()", the function is not rewritten to NOW() for the target database, so the query fails. The same happens when a procedure call starts with "Exec". Any casing should work.

Right now the translation code rewrites only fixed spellings of the date function, for example "Getdate()", "getdate ()" and "getdate()". Any other casing passes through unchanged, even though _EnthaeltGetDate probably finds it, so the statement likely reaches the database untranslated. _ErzeugeAufrufMitCallStattExec has the same gap. It only handles four fixed spellings ("execute ", "EXECUTE " and two more) and returns anything else, such as "Exec ", as is.

Adding more literal variants would never cover every mix of case. So I am adding a case-insensitive regex fallback after the existing replacements. For GETDATE it allows an optional single space before the parentheses. For EXEC/EXECUTE the regex is anchored to the start, so only a leading keyword becomes CALL. The doc comment needs to say this. In the backend test I am asserting that "SELECT GetDate()" run through ErmittleWertAusStatement returns a DateTime, which pins down the mixed-case path. An "Exec" case is probably worth a test too.